A plan's settings file loses its settings while a backup runs. The main window reads the plan's settings every second, and the engine writes the time of each file it copies into the same file. When these overlap, settings such as the provider section and the plan's ID can disappear. The plan must keep all its settings. The screens also need the plan's ID stored in that file.

Each XMLSettings.Settings object has its own mLock, and every save writes the whole file back at once. The engine and InstanceManager each open their own object for the same plan file, so their locks never meet. One object can read the file while the other is partway through writing it. A missing file reads as empty, so the reader probably gets a partial or empty file. Its next save then writes that back and drops the other keys. One fix would be to share a single Settings object per file, but callers build their own objects everywhere. So I keep the API and give every object of the same file one lock. The locks live in a static dictionary keyed by Path.GetFullPath, compared without regard to case, so relative paths and differently cased paths map to the same lock.

CreateInstance should also save Instance/ID. The screens find the plan's rules by that ID, and the test checks it. The test needs RestoreTests.Plan to be internal. It backs up 40 files and calls GetSettingStr through InstanceManager in a loop until all 40 files are backed up or 20 seconds pass. Then it asserts that ProviderSettings/usermachine is still "Plan" and that Instance/ID matches GetMessageSinkId.